In TenderTests, the QR/SMS tender test types the mobile number into the keypad screen by hand: it finds txtPin, sets its text, and clicks the Enter key. Other tests do the same through a shared helper. The test should use that helper, so keypad handling lives in one place and keypad changes do not break tests one at a time.

The answering callback for the number prompt, which appears after the test clicks abQrSms, is a multi-line Sub. It finds the TextBox named txtPin, sets it to "0412345680", and clicks the control named mbPickAmountEnter. Screens.EnterPin already sets txtPin in the same way for frmPin, and its doc comment presents it as "Types the PIN into frmPin and presses its Enter key." The number screen probably uses the same keypad with the same control names, so I can call Screens.EnterPin(f, "0412345680") as a one-line lambda instead of copying the helper's body. I still need to check that EnterPin's Enter click targets mbPickAmountEnter, as the inline version does.

Writing a second helper just for mobile numbers would duplicate code with the same behaviour. The better move is to widen EnterPin's summary so it names both frmPin's PIN and frmMobileNumber's number. The test itself should behave as before: it waits until the outbox contains the number, then asserts the tab-separated "Rennovel" / "You earned 40 points." line.